Several mission prefabs that the build code makes lack parts the game's scripts expect.

Towers do not say which side they belong to. The tower items in the build menu have no indicator light. The pause bar does nothing to mark itself as shown while time is paused. The paused sound options give no way to let the mission's tutorial messages show again. The end-of-mission menu plays no sound for a win or a loss.

The wanted outcome is that these prefabs carry those behaviours, so a mission built from code acts like the hand-made one.

Today MissionTower gives a tower only its Shooter and TowerController. Anything that asks a container which side it is on, or which flags it carries, finds nothing on a tower. I want every tower to count as the player's with no extra flags. So I add a ContainerFlagsSetter with FriendStatus set to FriendlyStatuses.Player. I pass an empty ContainerFlags array rather than leaving the field unset, because code that walks the flags should probably get an empty list, not a null. That needs a look in ContainerFlagsSetter.

In MissionBuildMenu, each tower button is built with its icon and font, but it has nothing to blink when the game wants to point at it. I add a "Led" child at 35, 35 inside each button. The led's picture is an ImageObjectAnimated with two frames starting from the rect (0, 16, 16, 16), and a BlinkingLed drives it. The summary states that it stays dark until it is blinked, and I want that written down because the led must not draw attention on its own. I build the led inside the existing loop over Towers, so every tower gets one. The empty slot BuildMenuButtonZero is made outside that loop and gets none, which is right.

The HUD's "MenuPause" bar is moved on and off screen by BuildMenuButtonPause, but nothing tags it as the thing shown while time is paused. I add ShowInTimePause to the bar itself rather than to its buttons, since the whole bar is what appears.

MissionSoundMenu gets a fourth button, ButtonResetTutorial, at 200 by 50, placed at (0, 130) above the volume block. Its string id is -1, as BuildMenuButtonZero's is, so it probably draws no text from the string table. That needs checking, because a reset button with no caption and no icon could look blank. I have to keep the positions array the same length as the buttons array, so I add the fourth position alongside the fourth button.

For MenuEndMission, I make an "EndMissionSound" object with an AudioSource whose playOnAwake is off, plus a SoundEffectController of type FX. That controller plays the sound when the object wakes and returns it to the pool when it ends, so the AudioSource must not also start itself. I put the same object last in both winPrefabs and loosePrefabs and give it no position. That only works if MenuEndMission tolerates a prefab list longer than its position list, which I still need to confirm in the menu code. The alternative is a dummy position, which would imply it is drawn on screen. Sharing one object between the two lists is fine, since only one outcome is shown at a time. The win and loss sounds will be the same object, so which clip plays per outcome probably has to be set elsewhere.

A test should pin down the following:
- A tower prefab carries a ContainerFlagsSetter with an empty flags array and FriendStatus Player.
- Each tower button has a "Led" child holding BlinkingLed and a two-frame ImageObjectAnimated.
- The "MenuPause" bar has ShowInTimePause.
- The sound menu has four buttons and four positions, with the reset button at (0, 130).
- Both end-menu prefab lists end with the sound object, whose AudioSource does not play on awake and whose controller type is FX.